Exporting messenger data to Excel only works when the workbook happens to contain sheets with certain fixed names. The messenger config, external user, presence group, speed button and presence server preference exports each add a new worksheet. They then ignore it and write into a sheet looked up by a hard-coded name such as "Sheet41" or "Sheet40". In a fresh or differently numbered workbook that sheet does not exist, so the lookup fails or the data lands in the wrong place. Each export should write into the worksheet it just created, whatever Excel names it.

Each of these export routines follows the same pattern. It calls oWB.Worksheets.Add(), casts the result to Excel.Worksheet, and then immediately reassigns oSheet by indexing Worksheets with a literal string: "Sheet41" in exportMessengerConfig, "Sheet40" in exportExternalUser, "Sheet49" in exportPresenceGroup, "Sheet48" in exportSpeedButton, "Sheet46" in exportPresenceServerPreference, and "Sheet39" in the routine that takes oFrm. The existing comment in exportMessengerConfig even says the added sheet isn't what gets written to. Everything after that writes headers and rows into whatever sheet the name resolves to.

The cause is that the literal names only match the names Excel happens to assign in one particular session or workbook. Excel's default sheet naming depends on how many sheets the workbook has had and what already exists. So the numbers are not stable. If the named sheet is absent, the indexer probably throws and the export aborts into its catch block. If it exists but is some other sheet, data from one export can overwrite another.

The minimal fix is to index by oSheet.Name, the name of the sheet just returned by Add(). That keeps the existing structure, the cast and the reassignment, while guaranteeing the target is the new sheet. Simply dropping the reassignment and using the Add() result directly would work equally well. I'm keeping the lookup-by-name shape so each routine still does the same steps, only pointed at the right sheet. The stale comment in exportMessengerConfig describes the old behaviour and should go. I'm not renaming sheets to meaningful titles here, since that would change how the output looks. The row counters and headers are untouched. For example, m_nUserExportCnt still starts at 2 with row 1 holding headers.

One edge case: Add() inserts the sheet before the active sheet, so sheet order in the resulting workbook may differ from what callers or users expect. That was true before as well for the added sheets. Whether anything downstream, such as an importer, relies on the old literal sheet names is something I still need to check across the project. If an importer reads "Sheet41" by name, it would need the same treatment.

A test should run each export against a new workbook with only the default sheets. It should check that no exception is raised and that each export's header row appears on a distinct newly added sheet. It should also check that running several exports in sequence leaves each sheet's data intact rather than overwritten by the next export.